Saving a technology record can fail or pull in a distributed transaction because the status refresh runs inside the open save transaction. The status should be refreshed only after the save has committed, so saving works reliably and shows committed data.

Right now `Zapisz` opens a `TransactionScope` first and creates the `SqlConnection` inside it. `WypelnijStatus(vrcStatus.ID)` is called deep inside that block, while the scope is still open. `clT.Complete()` only runs after the connection's `using` has ended. `WypelnijStatus` probably queries the database on its own connection. A second connection inside an ambient scope, while the first is still open, can escalate to a distributed transaction, fail, or block on rows the save has locked. Even when it works, it reads uncommitted state.

I'll swap the nesting so the connection is outer and the scope inner. The connection is still opened inside the scope, so it still enlists. `Complete()` then runs inside the connection block, right after the save calls. `WypelnijStatus` moves after both blocks, just before `return vrcId`.

One edge case: the call used to sit inside an inner block, and now it runs on every path that reaches the return. I need to check that this is fine, for example when `vrpUsun` is set. A test should confirm that saving with a status change completes without escalation and shows the committed status, and that a failure rolls back without refreshing.